The safety project code does not build. One command handler returns an OLECMDERR constant where an int is expected. The project node also has no way to write a project file that is held in memory back to disk, though it can already read one. The code should compile, and memory-held project files should be saveable.

In the command-status path, when no nodes are selected or the variant pointer is zero, the method returns Microsoft.VisualStudio.OLE.Interop.Constants.OLECMDERR_E_NOTSUPPORTED directly. That member is not typed as int, so it does not convert to the method's int return type on its own. The handler should still report "not supported" to the shell. The value must stay the same; it only needs an explicit cast to int.

The file already has a CreateGetProjectMemoryStream that builds a ProjectNode.GetProjectMemoryStream delegate from a fallback. The matching writer is missing. I'll add a factory that returns a ProjectNode.SetProjectMemoryStream delegate. It takes the file name and the MemoryStream and writes the stream's full contents with File.WriteAllBytes. ToArray copies the stream's whole contents whatever the stream's position is, and WriteAllBytes overwrites any existing file. The factory takes the SafetyProjectNode to match the reader's signature, although the simple writer does not use it. A test should round-trip a stream through the writer and compare the bytes. The place where this delegate is wired up still needs a look.